When "confirm on every print" is turned on and the cashier declines to print the receipt, the sale is saved, but the invoice's total amount is never recalculated and the pending stock-quantity updates are never written. The result is an invoice with a stale or missing amount and stock levels that no longer match what was sold. Declining the printout should affect only printing. The invoice total and the stock adjustments must be recorded the same way whether or not a receipt is printed.

Right now the save path asks "Do you want to print the receipt …?" when ConfirmOnEvryPrint is set. Any reply other than "1" sets PrintReceipt to false. The invoice Amount update happens inside the `if (PrintReceipt)` block, and so does the execution of the accumulated sqlquantityupdates. That update recomputes Amount as the sum of TAmount over all sidetails rows for the invoice and sets SyncDirection to 'UP'. The existing comment even says that declining skips these updates. So a "no" to printing silently leaves the invoice total wrong, leaves stock unadjusted, and keeps the invoice from being flagged for sync. The root cause is that persistence has been tied to a UI choice about printing.

My fix is to move the Amount update and the quantity-update execution, along with clearing sqlquantityupdates, out of the print block so they run right after the confirmation. The print block then only prints. I prefer this to writing a second copy in the "declined" branch, because one path means the two cases cannot drift apart. Clearing sqlquantityupdates unconditionally also matters. Otherwise a declined print would keep the pending updates, and they would probably be applied twice on a later save. The comment about declining needs rewording, and the comment inside the print block saying stock and totals are written before printing still holds.

A test should save an invoice with ConfirmOnEvryPrint on, answer something other than "1", and check three things: Invoice.Amount equals the sum of that invoice's sidetails TAmount, stock quantities changed, and sqlquantityupdates is empty afterward. The same checks should pass when the reply is "1".